Coordinates with zero whole degrees are handled wrongly. A position such as 0° 30' N, or one just south of the equator or west of Greenwich, either collapses to exactly zero when it is set from degrees-minutes or degrees-minutes-seconds, or loses its southern or western sign. When such a value is formatted, the hemisphere letter or the sign can also be wrong, because it is taken from the whole degrees. Coordinates within one degree of the equator or prime meridian should keep their magnitude and direction through setting and formatting, in both places that hold this logic.

The geo location stores latitude and longitude as arc-seconds. The degrees-minutes and degrees-minutes-seconds Set overloads add up the magnitude and then multiply by Math.Sign of the degrees. For whole degrees of zero, Math.Sign returns 0, so 0° 30' becomes zero and the minutes and seconds are thrown away. Negative zero also gives 0 from Math.Sign, so the only way a caller can express "30 minutes south" through these structures, degrees of -0, is lost as well. The same rule appears in a second file, and the two need to stay alike.

The fix is a sign helper that returns 1 for positive and plain zero and -1 for negatives, including negative zero. To tell -0 from +0 I check whether 1 divided by the value is negative infinity. That is needed because 0 and -0 compare equal. I keep it as a private static helper in each file rather than sharing it, which matches how the Set logic is already repeated. The existing comments about the sign coming only from the degrees stay true. In the second file the comment that mentions Math.Sign should say "the sign of the degrees" instead.

Formatting has the same flaw from the other side. ToDegreesMinutes and ToDegreesMinutesSeconds truncate, so a latitude of a quarter degree south yields degrees of 0 or -0. The checks such as dm.LatitudeDegrees >= 0 then pick the positive prefix, and the > 0 checks pick the southern or western letter for a small positive value. The stored Latitude and Longitude still carry the true sign, so I base every hemisphere choice on them and keep the comparison operators exactly as they are. The prefix styles stay on >= 0 and the suffix styles stay on > 0. The magnitudes still come from Math.Abs of the split components. The comment in the degrees-minutes branch should say the sign now comes from the stored value, since the truncated degrees can be zero.

In the Set path that takes Coordinate values, the degrees become a float with the coordinate's negative flag applied. That yields -0f for a negative coordinate with zero degrees, which is exactly what the new sign helper expects. The branches that have no minutes build a LongitudeLatitude through FromDegrees. I would rather construct it directly with new LongitudeLatitude, so the degree value goes in unchanged, like the other branches. I still want to check what FromDegrees does and whether anything else relies on it. The matching branch in the second file should change the same way, and the formatting there that reads deg.LatitudeDegrees > 0 should switch to Latitude as well.

There are edge cases to keep in mind. NaN degrees fail both comparisons, so the helper gives 1. An exact zero position is still formatted by the > 0 styles with the negative letter, as it is today. The minutes and seconds are assumed non-negative, so a negative minute value with zero degrees is not something this tries to interpret.

Tests should pin down these cases:
- Setting 0° 30' gives 1800 arc-seconds, and -0° 30' gives -1800.
- -12° 30' still gives -45000, and -12° 30' 5" still gives -45005.
- A Coordinate that is negative with zero degrees and nonzero minutes keeps its southern or western direction.
- Each formatting style shows the right hemisphere prefix or letter for small positive and small negative values on both axes.